When a user deletes several application-detail or inspection-detail rows at once and is allowed to delete only some of them, every selected row is removed as soon as one of them passes the access check. The rows the user may not delete should stay in the database, the permitted ones should go, and the "User does not have access to delete … details." message should still appear for the refused rows.

Today DeleteGridRows loops over gs.DeletedKeys for both gridApplicationDetails and gridInspectionDetails. For each key it loads the detail, checks the "/Delete" access right and the status-code right, and on success calls base.DeleteGridRows(gs). That base call works on the whole gs.DeletedKeys list, not on the current key. So the first permitted row deletes every selected row, including those whose check fails or has not run yet. The refusal message is still set, but the row it refers to is already gone.

I can't pass a key to the base call, so I narrow the state instead. Just before each permitted call, I clear gs.DeletedKeys and add only the current key. Because the loop now changes the list it walks, it has to run over a copy (new ArrayList(gs.DeletedKeys)); otherwise enumeration breaks after the first clear. The same pattern appears in two building applets, each with the same two grid branches, so I change all four loops alike. The result still adds up across calls, and the grid refresh after the loop is not touched.

The test should mix rows in one delete: one detail the user may delete and one they may not, for both grids. Keys 2 and 3 go in, with 2 refused, and the test checks the refusal message for the refused type. It then checks that exactly key 2 remains in BLDGINSPDTL and APBLDGDTL. The viewer-side test should likewise confirm that only the row the user may not delete survives.